If an exception occurs while search results are being processed, the search engine's busy signal never gets released. A later StopSearch then waits forever and the search UI hangs. The busy state should always be cleared when processing ends, whether it succeeds or fails.

There are two places where isSearchEngineBusy is signaled. One is the attachment/contact result processing block. The other is the main result block that adds tmpMainTotal into totalMainResult. In both, Set() is the last statement inside the try. The event is Reset earlier, so any exception thrown after the Reset skips the Set. The catch handles the error, and the event stays unsignaled. The existing comment says so itself: StopSearch waits on this event with no timeout, so one failed batch can freeze stopping for good.

Both try blocks already have a finally that nulls out the result references. I'll move Set() into those finally blocks and delete the existing comment. I'm not adding a timeout to StopSearch, because that would only hide the problem and could let a stop go through while a batch is still running. A test should make result processing throw partway through and then check that StopSearch returns. It should also confirm the success path still signals exactly once per batch.